Saving a visualization from the live view opens a dialog that gets the live grid already written into the stored visualization of that name. There is no proper way to compose or edit a visualization in a grid of its own. The dialog should work like the live view: a grid filled from the device tree, which opens a stored visualization when one is being edited. It should save under a name the user chooses and refuse an empty name or one already taken. Opening a visualization there must not rename the live view's tab.

Right now `SaveVisualizationCommand` calls `CurrentComposition(name)`. That method looks up the stored composition by name, or makes a new one with that name, and then overwrites its layout, rows, columns and cell channels with whatever the live grid holds. The modal therefore receives an object that has already been changed before the user confirms anything. If the service hands back a shared instance, which is probable, cancelling the modal may still leave it changed. `OpenVisualization` also calls `_viewManager.ChangeTabName` directly, so any grid that opens a composition renames the current tab.

I want the composition modal to be a real grid editor, and the grid, device tree and open logic already live in `VisualizationWindowViewModel`. So the modal's view model will subclass it rather than copy that logic. That means splitting `CurrentComposition`. The lookup becomes its own private `StoredComposition(name)`. The part that writes the grid becomes a protected `CurrentComposition(LayoutComposition)` that fills whatever composition it is given. The subclass needs the second form because it holds a composition whose Name the user may have changed. A lookup by that new name would miss, and would create a fresh object that loses the Id. `_layoutService` becomes protected so the subclass can call `CreateOrUpdate`. I considered a boolean on the base to skip the tab rename. I prefer a virtual `ShowName` that defaults to `ChangeTabName` and that the modal overrides to do nothing, because it keeps the base free of modal-specific state.

After the split, `SaveVisualizationCommand` passes the untouched stored composition, or a new one with that name. The modal opens it in its own grid when its Id is non-zero. `CopyCurrentPlaylist` should keep its current behaviour, so it composes the two methods and still snapshots the live grid. For edge cases: a null name still yields a new composition with a null Name, and with Id 0 the modal does not open anything into its grid. The new playlist and layout view models and their registrations in the view manager still need a look.

Tests should check several things. Saving from the modal writes the modal's grid into the composition and keeps its Id. The stored composition handed to the modal does not carry the live grid, and cancelling leaves it unchanged. Empty and duplicate names are refused with the warning. Opening a visualization in the modal never calls `ChangeTabName`, while the live view still does. `CopyCurrentPlaylist` without a playing playlist still returns a single composition reflecting the live grid.